Format95Data has properties for its I/O fields, such as DigitalInput1, but no way to fill them from the single 16-bit I/O word the device sends. Callers have to unpack the bits by hand. I want one call that takes the raw word and sets all the I/O fields, so the format-95 I/O settings can be loaded directly.

Format95Data keeps its I/O state in separate fields: m_bDigitalInput1, m_bDigitalInput2, m_bDigitalOutput, the three type fields m_nInputType1, m_nInputType2 and m_nOutputType, and m_bStepEnabled. The DigitalInput1 property reads them, but nothing fills them from the packed word. The layout is: bit 0 is digital input 1, bit 1 is digital input 2, bit 2 is the digital output, bits 4-5 and 6-7 are the two input types, bits 8-9 are the output type, and bit 15 is step enabled. I'll add SetValue(ushort) to decode this in one place. A small helper will map the two-bit type fields onto IoType: 1 is Digital, 2 is Analog, and everything else is None. That means the undefined value 3 also becomes None instead of throwing or being cast straight into the enum, which could give a value IoType does not name. Bit 3 and bits 10-14 are not used.

Other files change alongside this one, but I still need to check which callers should now use SetValue. A test should check each flag on its own, check each two-bit type field for the values 0 to 3 (with 3 giving None), and check that setting bit 15 alone leaves every other field cleared.